Item table rows can't be sorted or compared directly today. Anything that needs items in a stable order, such as a sorted list or a sorted collection of rows, has to supply its own comparer. Rows should have a natural order by their item id, so two rows for the same item compare equal.

ItemBaseData is a plain class with public fields such as id and classId, and it has no ordering of its own. A caller that puts rows into a sorted structure, or calls Sort on a list of them, has to write a comparison each time or the call fails at runtime. The id field is the table key, so it is the obvious natural order. I'll make the class implement IComparable<ItemBaseData> and compare on id with uint.CompareTo. That avoids the overflow a subtraction-based comparison would risk with unsigned values.

I'm not adding a separate IComparer class. A natural order on the type means every sort gets it with no extra code. One edge case is a null argument. The comparison as written would throw on it, so callers must not pass null, and I'll keep the doc comment focused on ordering. Equals is left untouched, so equality stays reference-based. A test should check that a lower id sorts first and that two rows with the same id compare 0.